Serialising a value with JsonTools means writing JsonTools.Serialise(value, options) every time, which gets clumsy in new code that builds and writes messages one after another, such as the named-pipe calls. I want to be able to write value.Serialise(options) instead, with the same output and the same default options.

Today Serialise<T> is a plain static method on the static class JsonTools. It hands the record to JsonSerializer.Serialize and falls back to DefaultOptions when no options are given. The named-pipe code writes each MethodCall as one JSON line with JsonTools' options, and a fluent call reads better there. The smallest fix is to mark the record parameter with this. JsonTools is already static and non-generic, so it can hold an extension method, and no wrapper or second method is needed. Existing JsonTools.Serialise(x) calls keep compiling with the same behaviour. The trimming suppression attribute and its justification still apply unchanged. I am also importing MoreLinq here, so I need to confirm the project references that package.

T is unconstrained, so the extension shows up on every type wherever this namespace is imported. I should look for any other Serialise extension that could make calls ambiguous. A null receiver is still passed through to JsonSerializer as before. A test should check that x.Serialise() matches JsonTools.Serialise(x), and that x.Serialise(JsonTools.SimpleOptions) uses the options it is given rather than DefaultOptions.